The collision helper in KillKnightOnCrush names its Collision parameter "ca", which says nothing about what it holds. It is used over and over in the force and normal calculations, and readers have to keep decoding it. This is part of a wider readability pass across the trap and physics scripts. Opaque or misleading local names are being replaced with descriptive ones there too. The wanted outcome is that the parameter reads clearly as the collision being examined. Behaviour must stay exactly the same: the same velocities, masses, normals and dot product.

CalculateCollisionForce takes a Collision called ca. It reads ca.rigidbody to decide between rebuilding the other body's velocity from our velocity plus ca.relativeVelocity, or sampling GetPointVelocity at ca.contacts[0].point. It uses the same test to choose a mass of 10 or the other rigidbody's mass. The second half takes the first contact normal. When there are exactly two contacts it averages the two normals, with a swap-and-negate fallback if the average is zero. Finally it computes a clamped dot product between the normalized relative velocity and contacts[0].normal. None of that logic is in question. The problem is only that "ca" appears in almost every line and reads like an abbreviation with no obvious meaning.

I'll rename the parameter to collision, which matches Unity's own naming for Collision arguments and describes exactly what it is. The name of a method parameter is not part of how C# callers bind to it unless they pass it by name. The call sites probably pass it positionally, but I should check for any named-argument use before finishing. A longer name like otherCollision would add nothing, and restructuring the method, for example caching contacts[0], is outside the scope of a pure rename.

The change has to cover every use inside the method. That includes the ternaries for v2 and m2, all the contacts[0] and contacts[1] accesses, and the Length == 2 check. I must not touch the quirks that the comments already call out. Three or more contacts still fall back to the first normal. The dot product still uses contacts[0].normal rather than the averaged normal. Altering either would change gameplay, not readability. The same style of rename is happening in the conveyor, flamethrower and magnet scripts, so this fits the wider pass.

No new test is really needed for a rename, but one would be cheap. It should feed a synthetic collision and assert the returned force is unchanged. One case is a static collider with m1 = 1, m2 = 10, v1 = 0 and v2 = (0,-2,0), where the comment gives a final velocity of about 3.6 downward. Another is a two-contact case with opposing normals, where the average is zero, to confirm the fallback normal still applies. Mainly, the script must compile and behave identically in play.